The compiler warns about local variables that are assigned and never read, and these warnings crowd the build log. In the player registration callbacks and the contest manager, those unused locals should go, so the build output is cleaner and real warnings stand out. Behaviour must not change.

Three success branches in PlayerRegistrationScript cast `response.m_data` to `Dictionary<string, object>` into a local `data`. These are the activation-status callback, the contest registration completion and the password-reset callback, and none of them ever reads `data`. In ContestManager, both `UpdateContestDetails` and `InitManager` declare `contestData` as null and never use it. The two `contestData` declarations each produce an unused-variable warning, and none of these declarations adds anything. I'll delete the declarations rather than suppress the warnings, because there is nothing worth keeping.

The `as` cast is side-effect free and only yields null on a mismatch, so removing it cannot change control flow. The logging, `ObscuredPrefs.SetString`, `contestRegistrationComplete` and the menu-panel assignments all stay as they are. Before deleting, I still want to check that no later line in those blocks uses `data` or `contestData`; the compiler will catch it if one does. No new test is needed. It is enough that the project builds with those warnings gone and that registration, activation and password reset still complete.